The gallery cannot produce thumbnails for saved presentations. Both overloads of GetPresentationImage throw "Presentation pictures are drawn by the gallery job." The gallery does not draw them either, so tables, graphs and maps saved from the wizards show up with no preview.

The function should return a picture of the saved workbook at the requested size and in the requested image format:

- for a table, the table sheet
- for a graph, its chart
- for a map, the first picture in the workbook

The overload that takes a clsExcel and the presentation enum from the DI_LibBAL namespace should behave the same way.

Today both GetPresentationImage overloads only throw NotImplementedException, so any gallery or catalogue code that asks for a thumbnail fails. The pieces needed to render each kind of presentation are now probably available:

- TablePresentation has a shared GetTableImage(path, size) that pictures the table sheet of a saved workbook.
- GraphPresentation has GenerateGraphImage(path), which draws at its Width and Height.
- A saved map workbook holds its picture as a shape on the first sheet, which SpreadsheetGear can render with GetImage.

So I branch on presentationType. A table goes through GetTableImage, and a graph through a GraphPresentation sized from imageSize. Anything else opens the workbook with Factory.GetWorkbook and renders Worksheets(0).Shapes(0). That workbook is closed in a Finally, so a missing shape does not leave the file open.

Callers expect the returned Image to carry imageFormat, so that a later parameterless Save writes that format. A rendered bitmap's RawFormat is usually MemoryBmp. I therefore save the rendered image into a MemoryStream with imageFormat, dispose the original, and return Image.FromStream. I deliberately leave the stream undisposed, because GDI+ needs it alive for the image's lifetime. Re-encoding is simpler than threading a format through three renderers.

The clsExcel overload just delegates. It casts the DI_LibBAL PresentationType to the local enum, which assumes the two enums have matching values; I still need to check that. It ignores the excel argument.

Tests should pin down:
- a saved table, graph and map workbook each give an image of imageSize
- the image's RawFormat equals the requested format
- the map workbook is released afterwards, so deleting it right away succeeds
- a map workbook with no shape fails cleanly rather than leaking the file handle